Two values in the info labels come out wrong. The area shown for a plan entity is negative whenever its vertices are listed in the opposite winding order, although an area should never be negative. The ground sampling distance is shown as the ground area of one pixel in square centimetres, about 7.8 in the worked example, when users expect the pixel's side length in centimetres per pixel, about 2.8. Both labels should show the physically meaningful figure.

The area routine takes the entity through CEDP.EntDisPiantaByIndex and adds the trapezoid terms (x[i+1]-x[i])(y[i+1]+y[i])/2 over consecutive vertices. The closing edge is not added, so the last vertex must repeat the first. This is a signed shoelace sum. The unit square traversed one way gives +1 and the other way gives -1, and LblInfoSup shows that sign as is. I only need to drop the sign at display time with Math.Abs on Sup. I prefer this to normalising the vertex order, because it leaves the entity data alone and doesn't depend on how the vertices were drawn. I also update the comment to say the area is shown unsigned.

In the GSD block, GSC is scaled by 1000000, so it is probably megapixels turned into a pixel count. Then (DL*100)*(DD*100)/GSC gives square centimetres per pixel, which is an area and not a distance. GSD is a linear quantity, so I take Math.Sqrt of that ratio. The 10805 × 14410 cm over 20 MP example goes from about 7.8 cm² to about 2.8 cm/pixel. The GSC > 0 guard stays, so without a pixel count the label keeps its old text. The unit string comes from message 2180, and it probably needs a look to confirm it reads as cm/pixel and not cm². Tests should check that both windings of a square give the same positive area, and that the example inputs produce about 2.8.